The main menu's button captions show at the default text size, while the level screen's text area is enlarged to 37. The size is on the wrong element. The menu button labels should be set at size 37, and the level screen's text area should go back to the default size.

The scene setup in Program builds the menu buttons in a loop. Each button gets a Text child as its targetGraphic, and that text's GameObject goes into game.LanguageEng[i]. Right now nothing sets a font size on these labels. Further down, the LevelScreen's "TextArea" Text gets fontSize = 37. So the larger size is probably on the wrong element: the menu captions are the ones that need it, and the level screen text area should keep its default.

My fix is to move the size setting. Inside the button loop, I'll cast button.targetGraphic back to Text and set fontSize to 37 there, and I'll drop the setting from textArea. Casting is simpler than keeping a separate local, because targetGraphic is typed as Graphic. Only the English label gets the size, since that is the targetGraphic. The Russian Text made for LanguageRus keeps the default size, and that is worth checking on screen. A test should assert that the LanguageEng label texts have fontSize 37 and that the level screen's TextArea no longer does.